The conversation's picture gallery shows nothing. The page opens and can open a single photo by ID in the viewer, but nothing lists the pupil's photos and videos. Teachers want to browse every photo and video in the current pupil's conversation, oldest first, two per row, and tap one to view it. Messages whose picture is not available on the device should not appear.

Today GalleryViewModel is only a singleton holding SelectedPhotoID, which the page's OpenPhotoViewer uses to find a Message and open its image. Nothing gives the page a list to bind to, so the gallery rows have no source. I'm adding a Photos collection of Photogrouper pairs and a LoadData method that the page calls in OnAppearing. Reloading on every appearance picks up media sent since the last visit; the new sending flow elsewhere makes that common. The query filters Message by the current student's ID and by ContentType Photo or Video, and orders by Timestamp in SQLite. IsImageVisible is probably a computed property that the database can't translate, so it is applied after ToList, in memory.

I pair items in steps of two. With an odd count, the last row gets a null Photo2, and the row template has to cope with that. I clear the list before filling it and call Notify once at the end, so the UI refreshes once rather than on every row. A test should check the pairing for counts of zero, one, two and three, the oldest-first order, and that other pupils' messages and messages without a visible image are left out.